The pairing tests are flaky. Right after the agent starts, they read the pairing code straight from state.json. The agent only creates that code on its first tick, and that tick comes after the first state.json (which has no code) has been written. A test can therefore read a null code and fail. The tests should reliably get the real code before they try to pair.

Today, two tests in PairingTests start the agent and then cast agent.State()!["pairingCode"]! to a string straight away. The first state.json the agent writes has no pairingCode in it. The code appears only after the agent's first tick, so an early read can return null and break the test. It races the agent rather than checking pairing. The tests should wait for the code, not assume it is already there. A fixed delay would only shrink the window and make every run slower. Having the tests force a tick would tie them to agent internals.

Agent already provides WaitFor, which takes a condition, so I'll add a small private static helper, PairingCode(agent). It waits until State()?["pairingCode"] is not null and then returns the code as a string. The null-conditional covers a state read that returns nothing yet. Both call sites switch to the helper. One does the wrong-code attempts that are expected to get 403; the other sends the code split with a dash. Their assertions stay the same. The XML comment on the helper records why the wait is needed, so nobody later "simplifies" it back into a direct read. Other tests that read state.json fields the agent sets on its first tick probably deserve the same look.